Across the Cloth blocks, the local that holds the cast Cloth is called `comp0`, which says nothing about what it holds. These blocks should read clearly and consistently, using a name that says it is the cloth. Their behaviour must stay exactly as it is.

In this block, `In()` casts `ClothIn.Value` with `as` into a local named `comp0`. If that is null, it sets `errorMessage` to "Cloth Instance is NULL" and fires Error. Otherwise it calls `SendMessage` with the method name, value and options, copies the three inputs to their outputs, stores the component in `result` and fires the default trigger. The name `comp0` is unclear and makes the comments about "the cloth" harder to match to the code. So I am renaming it to `cloth` at every use: the declaration, the null check, the call and the result assignment.

Nothing else changes. The cast style, the error text, the argument casts and the order of the output writes all stay the same. The sibling Cloth blocks get the same rename so they stay consistent. That includes the `CompareTag` block, which keeps its direct cast. A test only needs to confirm the null or wrong-type input still reaches Error and a valid cloth still reaches `result`.